Several test classes each carry their own copy of the same MD5 helper for checking stored passwords. One test class also has a private toggle for starting and stopping data collection that other tests cannot reach. Both should live in one shared place so new tests can use them without copying code.

Right now AccountTests, AccountPagesTests and another test class each define an identical private static Md5 helper. It returns the lower-case hex of the MD5 of the UTF-8 bytes, and the tests call it twice to match how the site stores LoginPassWord. A different test class has a private Collect(bool) that writes 'w' or 'r' into ReadOnly on 当前学校. Every test already holds the SiteFixture, so the fixture is the natural home for both. Md5 becomes a public static there because it needs no site state. Collect becomes an instance method because it runs Sql against the fixture's database.

Each call site changes to SiteFixture.Md5(...) or site.Collect(...), and the local copies go. The Collect callers still pair Collect(true) with Collect(false) in a finally block, so the shared flag is reset afterwards. Behaviour must stay byte-for-byte the same, so the existing password assertions should keep passing unchanged. No new test is needed.